When I start an auto operation transaction with a specific data-changed group, the group I pass is dropped. The operation's event args always carry the default group, so listeners to TransactionEnded cannot tell which group the operation belonged to. The operation should end up in the group it was started with.

The ASAutoOperationTransaction constructor accepts a group but never uses it. It builds the operation args with ASOperationEventArgs(operationName), which gets the default group from the ASDataChangedEventArgs constructor. The caller's group is lost. Those args carry no properties and never raise PropertyChanged. They show up only in the ended event's list, so the operation name and group on that entry are what a listener can act on, and today the group is always the default. The fix is to give ASOperationEventArgs a constructor that takes the group. It chains to the existing one and then sets DataChangedGroup. The auto transaction then passes its group through. I prefer that to setting the property after construction inside the transaction, because the args come out complete in one call.

For the test, I'll define a small ASDataChangedGroup subclass and begin a transaction on an entity that has a controller. After committing, I'll assert that the single entry in the ended event's EventArgs has that exact group instance. When the sender has no controller, no transaction part is created, so nothing changes there.